Two local variable names in the lesson step-checking code say something false. One calls the current lesson step a "copy" when it may not be one. The other says a step's samples are "released" when the check is that none remain to be played. Rename both so readers are not misled when reasoning about chord completion.

In the chord-restart branch, the code reads the step at `_currentLessonStepIndex` from `_currentLesson.GetLessonSteps()` and refills `_currentSamplesRemainingToPlay` from its `GetSamples()`. The local is called `lessonStepCopy`. Whether that is really a copy depends on what type the step is and what `GetLessonSteps()` returns, and I would still need to check both. Either way, the code only reads from it, so `currentLessonStep` describes it honestly. Later, the flag `samplesToCompleteCurrentStepAreAllReleased` is true when `_currentSamplesRemainingToPlay.Count == 0`. That list tracks samples still to play, not key releases. Calling it "released" could lead someone to think the step waits for keys to go up, so `samplesToCompleteCurrentStepAreAllPlayed` fits better.

Both names are method-local, so nothing outside this file has to change, and behaviour stays exactly the same. No new test is needed. Existing lesson tests should pass untouched, and that is what confirms the rename is purely cosmetic.